Unary plus and minus conversions use bare PlusFunction and MinusFunction names, but both the record functions and the data-source functions define classes with those names. Each call site should clearly name the intended family so the code compiles and behaves correctly.

Each unary conversion in this file wraps the operand's record in a single-input CompositeRecord. Two of them use PlusFunction.Instance and one uses MinusFunction.Instance, all written without a qualifier. Afterwards each releases its local reference with DecrementRefCount. The chart expressions use a PlusFunction from DataSourceFunctions with the same name. Which class a bare name resolves to depends on the using directives and on the enclosing namespace. That can give an ambiguous reference, or it can silently bind to the wrong family. I need to check how each file's usings are set up.

I will qualify the names through the RecordFunctions namespace instead of adding using aliases. Aliases would hide the intent at the call site and would still need to be kept in sync. The same qualification goes into the other record-level file, and the chart expression will name DataSourceFunctions explicitly. The reference counting stays the same. A test should check three things: a unary-plus composite passes the input value through unchanged, unary minus negates it, and the operand's ref count is back where it started after the call.